When a string field on one of the OBRIFEN message objects is null, its XMLInnerText output writes only a closing tag for that field, for example "</Titel>" or "</ZenderIP>", with no opening tag. The result is not well-formed XML, so anything that parses these fragments fails or misreads the message. A null field should instead come out as a proper empty element under the same name, so the fragment parses and the field reads as present but empty. This should hold for every message class that serialises its fields this way, not only one of them.

Each XMLInnerText builder in this file works the same way. It checks whether a field such as _Titel, _SubTitel, _GUID, _EnableAls, _OpmaakHint, _CommunicatieStatus, _StatusTekst, _UitgebreideStatus, _Transactiestatus, _ZenderIP or _OntvangerEntiteit is null. If it is not null, it appends the wrapped value. If it is null, the else branch appends a lone closing tag such as "</GUID>". A closing tag with no matching opening tag breaks well-formedness for the whole fragment. It also breaks the outer wrapper that later code adds, such as "<Formulier>...</Formulier>". This is the bug.

The fix I am choosing is to write the self-closing form, "<GUID/>". It keeps the element name and its place in the output, so a consumer that expects the element still finds it, empty. I could instead drop the element entirely when the field is null, but that changes the shape of the message and may trip readers that look up fields by name. I could also emit an opening and closing pair with nothing between them. That is equivalent for a parser, but the self-closing form is shorter and clearly marks the value as absent. The non-null branches stay as they are. So does the lack of escaping: a value containing '<' or '&' still produces malformed XML, and that is a separate problem this change does not address.

The same pattern appears in several other files in this namespace: the Communicatie status, request and WieBenIk classes, including the Naam field. They all need the same change so the behaviour matches everywhere. The doc comments there that say "a null field yields only a closing tag" also need rewording to say "an empty element". Alongside this, some list Add methods now cast Parent to BaseOBRIFENObject when setting ParentObject. I would check that every Parent passed there really is of that type.

For tests, I would build each affected object with every string field left null and check that XMLInnerText(""), wrapped in a dummy root, loads through an XML parser. Each field should appear once as an empty element, in the same order as before. I would also test one populated field next to null ones, to confirm that the non-null output is unchanged.